The shared helper routines on FrmPVModule, which take the form or a module as a plain Object, do not build. The form type name in their casts does not reliably bind to the form class. Several form methods they call are private or missing. SetzeZelltechnologie writes a PVModul property that does not exist under that name. Other code drives the PV module form through these helpers: it reads check states, runs validation, fills the lists, reads temperature coefficients from the form and triggers editing. Until they compile and reach the real form, the project does not build and none of that works.

The helper block is a set of Friend Shared routines. Each one receives an Object, casts it with DirectCast and then calls an instance method on the form or sets a property on Artikel.PVModul. The calls themselves are thin. Nearly every problem is in what they cast to and what they call. Inside the partial class, the bare name FrmPVModule in a DirectCast ought to mean the class itself. It is not reliably binding that way, though, probably because something with the same name (a member or an imported type) shadows it in this scope. I have not pinned down what that is, and it needs a look. I do not want to guess at or rename whatever collides. Qualifying every cast as Global.FrmPVModule ties it to the top-level form class no matter what else is in scope, and it does not touch anything outside these helpers.

The second cause is reachability. checkValues, setErrorModulBereitsVorhanden, resetErrorModulBereitsVorhanden, getTKMPPStromInAproK_VonGUI and buEdit_Click are Private. A Shared member of the same class can technically call them on an instance, but I am widening them to Friend in their own files so they match the Friend helpers that front them and are usable from elsewhere in the assembly. Some targets do not exist at all: getCheckState, the three remaining temperature-coefficient readers, fillListViewOverview and fillListViewImportExport. I am adding those to the form. Each TK reader follows getTKMPPStromInAproK_VonGUI exactly. With unit "TK_UNIT" it converts the entered percentage to an absolute value using the matching Isc, Vmpp or Voc field. Otherwise it returns the value as entered. berechneAnzahlZellen is called too, and I still need to confirm it exists and is reachable.

SetzeZelltechnologie assigns to Zelltechnologie, but the cell technology on PVModul is called Technologie. I am retargeting the assignment and leaving the DirectCast to Typ.Zellen as it is. Separately, ETA_STC_absolut is read-only, yet a setter helper elsewhere writes to it. I am giving it a setter that stores value * 100 into Wirkungsgrad. That mirrors the getter, which returns Wirkungsgrad / 100 whenever Wirkungsgrad is above zero. The getter's first branch already depends on Wirkungsgrad > 0. So setting 0 or a negative value makes the getter fall back to the area-based calculation rather than return what was set. That behaviour is worth keeping in mind.

There are a few edge cases. getCheckState maps TriState.False to Unchecked and TriState.True to Checked, and anything else, including UseDefault, to Indeterminate. The two list fillers clear their ListView first and exit when m_PVModuleListBenutzer is Nothing, which leaves an empty list instead of throwing. KlickeBearbeiten passes e through DirectCast to EventArgs, so Nothing or any EventArgs-derived object goes through, while an unrelated type throws. Every helper still throws InvalidCastException if it is handed an object that is not of the type it casts to, and I am not adding guards.

I considered a different approach: rename the helpers' parameter types to FrmPVModule, or move the helpers into a module. The Object-typed signatures are presumably what the callers rely on, so I am keeping them and fixing only the cast target and the calls.

Tests should cover the following. Each helper, given a real form instance, reaches the form's method. ErmittleCheckState returns all three states for False, True and UseDefault. The TK readers return the percentage-converted value under "TK_UNIT" and the raw value otherwise; the existing comment's example of -0.04 with Impp 9 giving -0.0036 is a good pattern to copy for the other three. SetzeZelltechnologie changes Technologie. Setting ETA_STC_absolut to 0.2 reads back as 0.2. FuelleUebersicht numbers its rows from 1 and stores each module in the item's Tag.